The menu settings test covers applying settings, but it never checks that the settings panel closes. Cancel could leave the panel stuck open and the test would still pass, so closing the panel is not covered. The test should close the panel through its Cancel and confirm that it goes away. Its summary should also say that this is part of its job.

Right now MenuSettingsAppliedComeBackAndATakenKeyIsRefused opens the panel through the menu's Settings. It drives Apply and asserts that the language became Polish, then goes on to AssertNoExceptions. "Settings/Content" is still open at the end, so the panel's close path is never exercised. I want the test to close the panel through its Cancel, as a player would, and then assert that GameObject.Find("Settings/Content") returns null. Find does not return inactive objects, so null covers the panel being either deactivated or destroyed. I'll put this after the Apply click. That way it checks that Cancel closes cleanly after a successful apply.

I'll use a MenuWorld.CloseSettings helper to keep the test at the menu's level, like MenuWorld.Click. That helper still needs a look. It should click the panel's Cancel and let enough frames run for the close to take effect. I'll also reword the summary to say the panel is opened by Settings and closed by Cancel.